The layer manager form in RenmeLix.AnalysisUI no longer builds against the current RenmeLix.Analysis library. That library has renamed the members of ecv_ComponentType, ecv_DatasetType, ecv_WorkspaceType and ecv_LinkType to short names such as Layer, Attribute, Indicator, TableClass, SDE and Dependents. The form still uses the old prefixed names, and its message-box code no longer resolves cleanly either. The form should compile again and keep its behaviour: grid setup, the enable rules for remove, properties and attribute table, the dependency warning on removal, and grid refresh on component events.

The form still speaks the old vocabulary. It sets `_Grid.DataType` to `ecv_ComponentDataset`. The checks that decide whether a layer allows properties, editing or an attribute table compare `layer.SourceType` against `ecv_DatasetProjectionTable`, `ecv_DatasetAreaPolygonTable` and `ecv_DatasetTransitionMatrix`. It rejects SDE workspaces through `ecv_WorkspaceSde`. Before removing a layer, it looks for dependents with `ecv_LinkCalculation`. The added, changed, removed and renamed event handlers switch on `ecv_ComponentDataset`, `ecv_ComponentAttribute` and `ecv_ComponentVariable`. None of these names exist in the enums anymore, so the file does not compile.

The fix is a mechanical rename onto the new members, with the same mapping the sibling forms use. A dataset component becomes `Layer`, an attribute stays `Attribute`, and a variable becomes `Indicator`. The grid `DataType` and every handler case switch to those names, so a layer event still adds, updates or removes its row. Attribute and indicator events still only invalidate the `IsReferenced` column, and an attribute change still refreshes its owning layer's row. The SDE check becomes `ecv_WorkspaceType.SDE`. The dependency lookup in the remove path becomes `ecv_LinkType.Dependents`, which is what the assumption-linking form now uses for its indicator links too.

The dataset types are the awkward part. The new `ecv_DatasetType` apparently has no separate projection-table, area-polygon-table or transition-matrix members. `TableClass` is the nearest fit for all three. Each multi-way comparison therefore turns into the same test repeated, and any layer whose source is a table class passes. That compiles, but it may widen or narrow which layers get the properties, edit and attribute-table commands. It needs a follow-up look rather than being taken as settled. I will not try to reinvent the old distinctions here. The comment about PropTables and Transition Matrix will read a little stale after this.

Two more compile problems sit outside the enums. The file imports both `RenmeLix.BasicUI` and, probably through the forms namespace, `System.Windows.Forms`. `MessageBoxButtons` and `MessageBoxIcon` probably now exist in both and are ambiguous. I will pin them to the System.Windows.Forms types with using aliases, the same way the other AnalysisUI forms do. I prefer this to fully qualifying every call site, because it keeps the existing message-box calls untouched. Also, `MsgBox.Display` no longer hands back a `RenmeLix.BasicUI.MessageBoxResult` directly. An explicit cast keeps the comparison against `MessageBoxResult.OK` intact, so removal still happens only on OK. It is worth checking that the underlying values still line up, so the cast does not quietly change which button counts as OK.

The same renames have to land in the other AnalysisUI forms and in the GUI helper. Those files use yet other old spellings, such as `ecv_COMPONENT_TYPE_ATTRIBUTE`, `ecvLayerType` and `ecv_CT_Indicator`, so each needs its own mapping onto the same new names. Otherwise the project will still fail to build. Whatever else in the solution references the old enum names will need the same treatment.

Tests should pin down a few behaviours. A layer-added event adds exactly one grid row and keeps the current selection. An attribute-changed event refreshes the parent layer's row. Indicator events touch only the `IsReferenced` column. The properties and edit checks still return false for service layers, for a layer being edited, and for SDE-backed layers. Removing a layer whose attributes have dependents shows the warning and removes nothing unless OK comes back. A test over each dataset type against the three enable checks would expose exactly what the `TableClass` collapse changes.